Only the startup tests can reach a signed-in, synced game today. New Hangar-scene tests also need to pick the local server and wait for sync, so that sign-in step, and the server button's name, should be shareable across test classes instead of copied.

StartupTests currently keeps a private ServerButton constant ("ServerButton(Clone)") and a private SignIn helper. SignIn presses that button, then waits until the screen shows "Text: All Systems ready" and the PlayButton. The Hangar tests I'm writing need exactly that sequence before they send commands and press Play. Copying it would leave two versions that could drift, so I'm moving both into the static TestHost. StartupTests already imports TestHost's members statically, so its existing calls to SignIn and references to ServerButton should resolve unchanged once the private copies are deleted.

While I'm in TestHost, Press should wait until the click is accepted rather than assert on the first attempt, because Hangar buttons may not be interactable the moment they appear. It's also worth checking that nothing else in StartupTests depends on the removed members in a way that changes behaviour. The existing startup tests should pass as before.